Several test classes each work out, in their own way, where the program's template folder sits next to its built exe. Some climb four folders up from the test output and some rewrite "tests/bin". Tests should find the templates one consistent way, so a layout change means one fix.

In this test, appDir is built by trimming the test host's base directory and climbing four levels with "..". It then re-enters 002_IxveTro/bin and appends the last two folder names of the test output, which are probably configuration and target framework. Other test classes do the same. Some instead swap "tests/bin" for "002_IxveTro/bin" in AppContext.BaseDirectory or in the assembly CodeBase. These are three spellings of one idea. The "..".-counting one silently depends on how deep the test project sits.

I'll use the shared TestProject.AppBin, which keeps the string-replace form: it is shorter and holds no assumption about depth. This test then reads XCfg and XPreMessage from it as before. The copying stays as it is, because it places XGem.cfg into ProjectBasicPath and every other XCfg file into CfgPath. That split differs from LayOut's. The other classes need the same switch. The test's outcome should be unchanged: the copied templates still read without faults.